Bulk-updating several reservations at once gives wrong results. Leaving the status empty still overwrites every booking's status. Once one booking of type above 3 appears, every later booking in the batch also skips price recalculation. Hotel-confirmed bookings (confirmation 1, 2 or 4) are reset to confirmation 3 and type 2 even when nothing relevant to them changed, and one booking's changes can affect the next. Each booking in a batch should be judged only on what actually changes for that booking. Blank fields should mean "leave as is", and the price-calculation choice should hold for the whole batch.

The loop over oReservations applies one shared ReservationSourceInfo object to every booking. Several things in it go wrong because that object is shared and because its "unchanged" values are placeholders. ReservationStatus is copied to each item without any check, so a status of 0, which means nothing was chosen, overwrites real statuses. I only copy it when it is non-zero, the same way ReservationType is only applied when it is greater than 0.

PriceCalc has a similar problem across iterations. When a booking has ReservationType above 3, the code sets ReservationSourceInfo.PriceCalc to false and never sets it back, so every later booking in the batch is also sent without recalculation. I assign it on every pass instead: false for types above 3, otherwise the batch-level PriceCalc value. Resetting it each time rather than saving and restoring it fits the existing pattern where IsTransferChanged is cleared at the top of each iteration. For the same reason I also clear IsArrivalTransferChanged and IsDepartureTransferChanged there, so one booking's transfer changes cannot mark the next booking as changed.

The confirmation-reset condition is the biggest problem. It compares HotelId, CheckinDate, CheckOutDate, BoardId, RoomTypeId, HotelRoomTypeId and BuySaleDate on the source object against the item. The existing comment says the dates are compared after they have already been written to item. The source fields probably hold "no change" placeholders, such as the 1900-01-01 date used elsewhere in this loop, rather than the booking's real values. As a result, the comparison almost always finds a difference, and confirmed bookings get reset to 3 without reason. I rewrite the condition around per-booking values. Hotel and date changes come from the arrival and departure transfer-change flags. Board and room type are compared using newBoardId and newRoomTypeId against item.BoardId and item.RoomTypeId with GetValueOrDefault. The hotel room type counts only when newRoomTypeIdHotel is non-zero. BuySaleDate counts only when it is not the 1900-01-01 placeholder.

This depends on code elsewhere in the loop that I still need to check. The two transfer flags must be set reliably whenever the hotel or the check-in or check-out date differs for this booking. Otherwise dropping the direct HotelId comparison would hide real hotel changes. I also need to confirm that newBoardId and newRoomTypeId fall back to the booking's own values when the user leaves them blank. If they fall back to 0 instead, the board and room comparisons would fire for every booking that has a board or room set. The properties on the source class, and wherever else it is used, need a look as well.

Tests should use a batch of several bookings. A status of 0 must leave each booking's status as it was. A type-4 booking must not switch off price calculation for a type-1 booking that follows it. Confirmed bookings with no real change must keep their confirmation. A date or hotel change on one booking must reset confirmation only on that booking, and only when checkEdit5 is unticked.